Every map-file reader hardcodes the 42-column by 68-row floor grid as bare numbers in its loop bounds. The same literals are repeated across every version reader and in the copy into the map array. The grid size should come from the shared map constants so it is defined in one place and the loaders cannot drift apart.

Right now each reader walks the floor section with y from 0 below 68 on the outside and x from 0 below 42 on the inside. It fills floorData[x, y] with the two strings and the fixed fields. Then it walks the mapdata1 section the same way, reading one byte per cell for start, teleport and goal bits. The literals 68 and 42 repeat in every version reader and in the loop that copies floorData into mm.mapArray. If the grid size ever changes, each copy has to be found by hand, and one missed copy would misread the stream.

I'll swap the literals for MAP.CONST.MAX_HEIGHT and MAP.CONST.MAX_WIDTH. I'm assuming those hold 68 and 42, which I still need to confirm, along with whoever sizes floorData and mapArray. The y-outer, x-inner order and the [x, y] indexing must stay exactly as they are, because the file format depends on them. I'm only changing the bounds, not restructuring the loops. Loading an existing stage file of each version should produce the same floor cells and start, teleport and goal lists as before. The nearby comments that quote 42, 68 and 2856 still describe the format correctly.